The race rule tests keep spelling out the same three-step check for how a race ends: advance one frame, assert that the mode reports game over, then assert whether the race was won or lost. This triple recurs across several race types. That makes the tests longer and noisier than they need to be, and an edit to the check in one place can easily miss the others. I want the end-of-race check expressed once and reused, so each test reads as "this crossing ends the race as a win or a loss". No test should check anything less than before.

In RaceRuleTests, several facts finish a scenario the same way. They call Host.Frame(), then Assert.True(r.mode.isGameOver), then either Assert.True or Assert.False on r.mode.isVictory(). This happens in the lap test for both a winning and a losing race, after the XianShi_ModeTime timed race, in the drift race for both outcomes, and in the race that starts from Game.Race(5, 5). The only thing that differs between these copies is whether victory is expected. So the duplication is purely mechanical.

I'll add a small private static helper in the test class that takes the Scenes.Race and the expected won flag. It runs one frame, asserts isGameOver, and uses Assert.Equal(won, r.mode.isVictory()). A boolean parameter is more compact than two helpers for winning and losing. Assert.Equal on the bool still fails with a clear expected/actual message. I'll keep Host.Frame() inside the helper, because every copy advances exactly one frame before checking, and the doc comment says it is the next frame that ends the race.

Call sites that assert something else first stay as they are, such as the Assert.False(r.mode.isGameOver) before the final crossing in the lap test. The drift test still checks getDrift_ModeTime() > 120 after the helper. That order matches today's, since the drift-time check already comes after the frame and both game-over assertions. Besides the Host.Frame() call every copy already made, the helper relies only on the race's own mode, so it adds no shared state of its own. There is no production change and nothing outside this file depends on it. The tests themselves are the thing to watch: each rewritten call must pass the same won value as the assertion it replaces. Otherwise a flipped true/false would silently change what a test pins down.